The wrapped OCCT array and sequence collections, such as Quantity_HArray1OfColor, offer no way to read one element by its index. Callers need Value(theIndex) to fetch an element as a standalone wrapper. That wrapper must stay valid on its own, independent of the collection it came from.

Quantity_HArray1OfColor exposes only its handle-related layout today. The base receives the native pointer shifted by 20, and NativeInstance undoes that shift. There is no element access. For this array the header keeps the lower bound at offset 4 and the data block address at 12. Quantity_Color items are 12 bytes each, laid out one after another. I compute the item address from these, with no range check, which matches the native Value. I do not return a wrapper pointing into the data block, because it would dangle once the array is freed or resized. Instead I allocate 12 bytes with Module1.@new, copy the item into them, and wrap the copy. GC.KeepAlive(this) keeps the array alive until the copy is made.

The same method goes on the sibling classes. Only the element size, the element type and whether _NativeInstance or NativeInstance is read change: 32 for gp_Lin2d, 56 for gp_Circ2d, 12 for TopoDS_Shape. The sequence class walks its nodes instead. Tests should read items at the lower bound and at the upper bound. They should also confirm that the returned color is unchanged after the array is released.